Several window code-behind files in WinUI.Windows spell out fully qualified type names inline. Examples are System.Collections.Generic.List, System.Windows.Controls.TabItem, and static calls like System.Linq.Enumerable.ToList(System.Linq.Enumerable.Cast(...)). The long names make the code noisy and harder to read. I want them replaced with normal using directives and short names, and any LINQ written in the usual extension-method style. Behaviour must not change.

In the affiliate window, GetPreferredAffiliateId and FindFenvaNor take a System.Collections.Generic.List<AffiliateModel>. ConfirmAffiliateChangeIfNeeded builds that list with nested static calls to System.Linq.Enumerable.Cast and Enumerable.ToList over ComboAffiliate.Items. The file already imports System.Linq, so I only need to add a using for System.Collections.Generic. Then I can write the list type short and change the conversion to ComboAffiliate.Items.Cast<AffiliateModel>().ToList(). This is the same call through extension syntax. Cast still throws if any item is not an AffiliateModel, same as today.

The analyses window gets the same treatment. With a using for System.Windows.Controls, analysesTabsMap becomes Dictionary<AnalysisType, TabItem>. I have to check that the new usings don't cause name clashes, such as another TabItem or List type in the namespaces already imported. The other files in this cleanup need the same check. No logic changes, so there is no new behaviour to test. A clean build plus the existing tests is enough. It is still worth a quick manual check that the affiliate confirmation prompt and adding analyses to tabs work as before.